Two gameplay bugs need fixing. First, power-up pickups are used up by any collider that touches them, including paddles and the extra (fake) ball. The pickup vanishes and nothing is awarded, so the main ball can no longer collect coins, a life or the clock. Only a real ball should use up a pickup, and anything else should pass through. Second, a ball with only one hitpoint left that reaches a goal can be counted twice. That costs two life indicators and leaves more than one ball in play. It should explode once and be replaced once.

Each pickup's OnTriggerEnter2D (BitCoinCollecter, LifeUp, BombePlus, SlowMoPowerUp) gives its reward only inside a branch on a specific name, such as "Ball(Clone)" or "BallLila(Clone)". The tail of the method runs for any trigger contact, as the existing comments admit. In BitCoinCollecter and LifeUp that tail sets collected = true, hides the skin and spawns the destroy particle. In BombePlus the particle plays the first time for any collider. So a paddle, or the fake ball, which probably carries only FakeBallBehaviour, quietly uses up the pickup. I could move the used-up handling into each name branch. That means restructuring four methods with different tails. An early return when the collider has no BallBehaviour is uniform and keeps the rest of each method as it is, so I'll do that and rewrite the stale comments. I still need to confirm that "BallLila(Clone)" carries BallBehaviour, or SlowMo would become uncollectable.

For the goal, the "Goall" trigger sets destroyed, calls instantiateBoom and Destroys the ball. Destroy is deferred, though. If hitpoints are at zero, BallBehaviour.Update can still run on that object and call instantiateBoom a second time, and that schedules a second replacement. Update also sets destroyed but never checks it. Adding !destroyed to the Update condition closes this. I'll add the same guard in FakeBallBehaviour for consistency, so its boom can't repeat either.

The tests need PickUp to take a target ball name and return the instance. Then I can attach the coin, life and clock pickups (probably indices 0, 2 and 3) to the fake ball, move them onto the main ball, and check that coins rise, the life turns blue and Clock1 is enabled. For the goal case, a ball with one hitpoint is sent into the goal. Only one enemy life image should change, and after the respawn delay exactly one "Ball(Clone)" should be live.